The start and end markers of the extended frame header are written out as literal numbers in the checks of both the video and audio extended header structs, and again as named values elsewhere. A comment asks people to keep the copies in step by hand. I want one definition of each marker that every check uses, so they cannot drift apart.

Right now, CheckExtFlag in both EXT_FRAME_VIDEO_HEAD and EXT_FRAME_AUDIO_HEAD compares nStartFlag to 0x06070809 and nEndFlag to 0x0A0B0C0D. b900Constant already defines HH_EXT_HEAD_FLAG and HH_EXT_TAIL_FLAG with those same values. Its doc comment says they must stay equal to the literals, and the video struct's comment points back to them. Keeping both copies and relying on comments is the fragile option the code already hints at. Pointing both CheckExtFlag methods at the constants removes the duplication. It also lets me simplify both doc comments so they describe the markers, not a sync rule. The stream-flag literals in the filter code are moving to named constants at the same time, so this fits the same cleanup.

One detail to check: the constants are declared int, while the header fields are UInt32. Both values are positive and fit in either type, so comparing a UInt32 field with a non-negative int constant still gives the same result as the literal. A test should confirm that CheckExtFlag returns true for both structs when both markers match. It should return false when only the start or only the end marker is wrong.